The property search dialog opens modal forms with ShowDialog and never disposes them. This happens both when a property is picked and when the "add property" form is opened from the search form. Each use leaves a form's window resources held until finalization. Both modal forms should be released as soon as they close.

SelectOne creates a FormSearchProperty, shows it modally and returns its SelectedValue. btnAddProperty_Click does the same with a FormPropertyNew and then closes the search form. A form shown with ShowDialog is only hidden when it closes, not disposed. Its handle and child controls stay alive until the garbage collector finalizes it, so repeated searches leak. The fix is to wrap each modal form in a using block so Dispose runs right after ShowDialog returns.

Returning SelectedValue from inside the using block is fine. The value is read before Dispose runs, and it is a plain Dictionary, so it stays valid after the form is gone. That still depends on the form not clearing the dictionary on dispose, which I'll check. In the button handler, this.Close() stays after the block, so the child is disposed before the search form closes. A test should call SelectOne, confirm the form reports IsDisposed afterwards, and confirm the selected dictionary still comes back intact.